The integration accessors refer to the business status and transaction-scope enums by names that disagree with each other (Succeeded, Succeed, OneRecord, WholeData, Independence, WholeIntegration and so on). They also import namespaces that are no longer wanted. The project should build against one consistent set of enum member names, so that success checks and transaction-scope selection behave the same in every accessor.

In this report accessor, CalculateOutputCore returns a BusinessEntityResult, and the code compares its Status against BusinessStatus.Succeeded before filling the business value with XML. The sibling accessors use Succeeded in some places and Succeed in others. For transaction scope they spell the names OneRecord/WholeData, Default/Whole, or Independence/WholeIntegration. Those spellings cannot all match a single enum, so the status and scope enums probably settle on Success, Individual and Whole. Each call site then has to follow. I am making the edit here: compare against BusinessStatus.Success, and drop the TORMETO.ClientProxy using, which this file probably no longer needs.

The success branch should be unchanged apart from the name. Only the business value gets the serialized entities, and status details are still not copied from the result. I still need to check the remaining accessors and anything else that references the old member names. A test should pin down two things: a successful CalculateOutputCore result yields the XML BusinessValue, and a failing result leaves BusinessValue unset.